Quest completion is tracked in our own QuestState values, while quests are actually achievements on Google Play Games. Because of this the "new" badges in the quest popup, the list item gauges and the reward button can disagree with what Play Games reports. Quest data should carry the achievement state directly, so that a quest counts as claimable exactly when its achievement is unlocked.

Right now QuestPopup walks dailyDatas and continueDatas and sets isDailyNew or isContinueNew when any entry's state equals QuestState.COMPLETE. QuestListItem checks the same value in three places: to fill the gauge for non-incremental quests, to swap the button sprite and show newObj, and to gate ClickReward. I'm changing the state field on the quest data to use the Play Games achievement state, so every comparison against QuestState.COMPLETE has to become GPAchievementState.STATE_UNLOCKED. I'm not keeping QuestState and translating between the two, because one source of truth is less likely to drift.

The data class and wherever its state gets populated and updated probably change along with this, including RewardQuest. I still need to check what happens to a quest after it is rewarded, so it doesn't stay STATE_UNLOCKED and keep showing "new". A test should check that the badge and the claim button respond only to STATE_UNLOCKED, and not to hidden or revealed states.